The DraneTia document forms need to build against the shared PDA library, which now exposes part of its API under the QUAVADEX namespace instead of TI_PDA. This includes the form base class, the record types for notes, grouping lines, user-defined fields and enum tables, and the index enumeration. The forms still name the old TI_PDA locations, so they no longer line up with the library. The form that writes user-defined field notes for grouping lines and document lines should refer to the new locations and keep writing exactly the same notes as before.

This part of the form holds InsertLanAgrCDU and a sibling for document lines. Both walk the item's user-defined field table through DocCDU. InsertLanAgrCDU uses table type 3, keyed by TabCpAdicAgr and AI_Agr. The sibling uses type 2, keyed by TabCpAdicArt and AI_Lan. Each loads field numbers 0 to 255, loads the existing type-1 notes through DocObs over lines 0 to 32767, and builds a TBLDocObs.RecordEx for each field. For Combo fields it reads enum entry 0 through DocEnumDiv, takes its Omissao, and uses it to fetch the default entry. Several of these types are written out in full as TI_PDA.BD.TBL.something.

The library has moved some of these types under QUAVADEX. Other forms in the same change show this: Form_Base now comes from QUAVADEX.Forms, and DocTpDoc, Docum, DocHdr, BD_Base, DocBase.TIndex, DocBase.DeleteMode and TBLDocObs are reached through QUAVADEX.BD.TBL or QUAVADEX.BD. The names this file qualifies are TBLDocLanAgr.Record, TBLCDU.Record, TBLDocObs.Record and RecordEx, TBLEnumsDiversos.Record and DocBase.TIndex. These probably no longer resolve under TI_PDA, or they point at types that no longer match what DocObs and DocEnumDiv hand back. The parameter type of InsertLanAgrCDU must also match whatever record its callers pass.

I could add a using for QUAVADEX.BD.TBL and strip the qualifiers. But the file still imports TI_PDA.BD.TBL, and the unqualified names DocCDU, DocObs, DocEnumDiv, DocBase and TBLCDU keep resolving through it. The other forms also still use TI_PDA.BD.TBL.TBLTpDoc and TI_PDA.BD.ConnStr, so not everything has moved. Importing both namespaces risks ambiguous names wherever a type exists in both. I therefore swap the qualified names one for one, TI_PDA to QUAVADEX, and leave the unqualified ones alone. In the usings, I replace TI_PDA.Forms with QUAVADEX.Forms, since the base form now lives there. I drop TI_PDA.DC and TI_PDA.Utils, which this file probably does not need; the build will confirm that. TI_PDA, TI_PDA.BD and TI_PDA.BD.TBL stay.

One thing still needs a look. The unqualified DocBase.TIndex.TBLCDU_PK_Tab_NrTab_NrCampo passed to docCampos.Load still comes from TI_PDA.BD.TBL. The DocObs and DocEnumDiv loads, by contrast, will use the QUAVADEX index enum. I need to check which enum DocCDU.Load expects, and whether the TBLCDU.CDU_TipoDados switch cases still match the type of record.TipoDados. If either has moved, those references must follow too.

None of the logic changes. The table types, key ranges and the byte and short bounds stay as they are. So do the test that a table number of zero or less writes nothing, and the Combo fallback where a failed lookup leaves Obs empty and an empty note is written. The callers of InsertLanAgrCDU need checking so the grouping record they pass is the QUAVADEX TBLDocLanAgr.Record. The partial class's other files, such as Form_DocLan, get the matching base class change. The remaining forms across the project need the same treatment.

First, the project has to build against the library with no ambiguity errors. Beyond that, a test should show that saving a line whose item has grouping fields still produces type-3 notes under AI_Agr, one per field with Linha equal to NrCampo. It should show that line-level fields still produce type-2 notes under AI_Lan. It should show that existing notes are updated rather than duplicated. Finally, a Combo field should get its default from the Omissao of entry 0, and an empty note when either lookup fails.